Installed packages serve their own files before the OBB, but a request for a package file with a query string attached, such as a cache-busting "?v=2", probably fails because the query is taken as part of the file name. Such URLs should return the same file as the bare path. Large byte-range requests, which video playback relies on, should also return exactly the requested bytes.

In the request handler, when the rest of the path starts with one of the content or audio patterns, the code cuts `temp_rest` after its first "/" and passes that to `HelperAndroid.getContentPackageStoreResource`. Otherwise it builds `fakeRest` as `temp_pack + "/" + temp_rest` for the storepak fallback. `temp_rest` probably still carries the query string, so "page1.html?v=2" is looked up under that literal name and is not found. My fix is to use `temp_restPath`, the same rest without its query, in both places, because the lookups want a path and nothing else. I still need to check that `temp_restPath` is computed on every route into this branch and that nothing later depends on `fakeRest` keeping the query.

The test `installedPackageServesItsFilesBeforeTheObb` should request `pkgbook/page1.html?v=2` and expect a 200 with "<p>paket satu</p>". The existing "bytes=3-7" check stays. I also want to cover ranges that span several buffers. The test comment says the buffers are 256 KiB each. So I install a 700000-byte `video.bin` filled with a pattern that repeats every 251 bytes and request "bytes=1000-650999". The body must equal exactly those 650000 bytes, so a slip at any buffer boundary, an off-by-one at either end, or a truncated read would fail the test.